Purchase orders take their status texts from the purchase requisition. "Approved" is the requisition's value, and a new order's default status is picked by position from the requisition's status list. Reordering that list would silently change what orders are saved with. The approval-request e-mails for orders and requisitions also each build their own subject and HTML body, so their wording and layout can drift apart. The order should own its status texts. Request e-mails for both documents should be written the same way: one subject pattern, one greeting and sentence, one item table.

Today OrdemDeCompraBO compares and assigns its status through RequisicaoDeCompraBO.Aprovada. When it copies a DTO, it falls back to RequisicaoDeCompraBO.Situacoes[4] if there is no previous status. That index is a hidden dependency. Nothing on the order says what the fifth requisition status means. Any edit to the requisition's list, which its Muda logic orders on purpose, would change what a fresh purchase order is saved with. IsAprovada, the copy routine and Aprova all lean on the requisition class for a text that belongs to the order's own workflow.

I'll give the order its own constants next to Origem: one for waiting for approval and one for approved. IsAprovada, the copy fallback and Aprova will use them. The literal values have to match what is already stored and queried. Before I commit to "Aguardando aprovação" and "Aprovada", I need to confirm that they equal Situacoes[4] and RequisicaoDeCompraBO.Aprovada character for character, accents included. Otherwise existing orders would stop counting as approved, or filters elsewhere would miss new ones. Readers or screens that filter orders by status probably use these strings too and still need a look.

The e-mail side has the same kind of duplication. Both documents concatenate table rows by hand, write a "Solicitamos a ... da ..." sentence, and pass a finished subject and body to SolicitacoesPorEMail.Gera. Gera only adds the greeting, filters users without an e-mail, and throws when none remain. I could add a small helper on each class, but that keeps two templates. I'd rather have Gera take the stage, the document description, a free-text detail clause, a header row and the data rows. Gera would then own the subject ("Solicitação de {etapa}: {documento}"), the sentence and the table. The order passes its supplier, net value and observations as details, with item, quantity and unit value columns. The requisition passes its requester and observations, with item and quantity. Its GeraSolicitacoes keeps the etapa parameter, so the same path can serve its approval request and any other stage it sends.

This changes what recipients see. The subject uses a colon instead of "da". Observations now sit inside the sentence instead of in their own paragraph. The header row is rendered with the same cell tag as the data rows, so headers are no longer marked as such. I accept these for consistency. The empty-recipient exception, the greeting and the one-message-per-user behaviour stay as they are.

On edge cases: a missing supplier still renders as an empty name through the null-conditional. Observations may be null and just end the sentence. An order with no items yields a table holding only the header row. Values are interpolated into HTML without escaping, as they were before. Every caller of Gera must move to the new signature. Any call site outside these two classes still needs checking.

Tests should pin down several things. A newly saved order without Aprovar gets the waiting-for-approval text. Saving with Aprovar, or calling Aprova with enough authority, gives the approved text, and IsAprovada agrees. Aprova still throws "Alçada insuficiente!" when approval by authority level is on and the user's limit is below the value in local currency. For e-mails, the tests should check the subject format, the greeting with the user's name, the details text, the header row and one row per item for both documents. A list where no user has an e-mail should still raise "Nenhum usuário de destino com e-mail cadastrado!".